The UI style setup and several screens pick fonts out of the shared style font table by raw numbers: the table size and load loop are hard-coded to 41, and callers use slots like 29, 32, 24, 19 and 22. Nothing ties those numbers to the game's font enum, so adding, removing or reordering a font quietly breaks list rows, text blocks, titles and help labels, or leaves slots unloaded. I want the table sized from the font enum, and every lookup to name the font it means, so that changing the enum can't give anyone the wrong font.

Right now the style initialiser allocates `DefaultUIStyle.Fonts` with 41 entries and fills each with an empty `UIFont`, so nothing sees a null before content loads. `LoadContent` then loops over the same 41 indices, casts each to `FontManager.GameFont`, and calls `SetFont` with the result of `FontManager.GetFont`. The comments already admit the weakness: the count and both loop bounds "must stay in step with the enum", and slot 29 is reused as the list-view row font and the `TextBlockStyle` font. So renumbering the enum silently changes those too.

The cause is that the table is keyed by enum value but every access is a bare integer. The count, both loops, the two `ListViewStyle.RowFont` assignments and the `TextBlockStyle.Font` assignment all repeat a literal. Screen code does the same with `Screen.Style.Fonts[...]`. I need to replace each literal with the enum member it stands for. From the current ordering, 29 is `SnowstormRegular24`, 32 is `SnowstormRegular30`, 24 is `SnowstormBold50`, 19 is `SnowstormBold28` and 22 is `SnowstormBold38`. I need to confirm each mapping against the enum as it is now, so the on-screen result stays identical. This is a refactor, not a visual change.

For the count, I'll add a trailing `NUM_FONTS` sentinel to `GameFont` and cast it for the array size and both loop bounds. I considered `Enum.GetValues(typeof(GameFont)).Length`, but that counts members rather than the highest value. It would also stop matching the index scheme the moment anyone gives a member an explicit value or an alias. A sentinel keeps the "cast index to enum" loop correct as long as the real members run contiguously from 0 and `NUM_FONTS` stays last. I'll say that in the enum's comment and in the rewritten style comments. I'm keeping the pre-created empty `UIFont` objects and the in-place `SetFont`. `RowFont` and `TextBlockStyle.Font` share the slot object rather than copying it, so a later `SetFont` on the `SnowstormRegular24` slot still flows through to list rows. Swapping in new objects would break that.

Edge cases: the loop must stop strictly below `NUM_FONTS` so `GetFont` is never asked for the sentinel. Any switch or lookup inside `FontManager` that handles `GameFont` probably needs a look, so the new member doesn't reach a default branch or an out-of-range table read. `LoadContent` also sets `HeaderFont` from `eNumberFoodFont` separately. That path already uses the enum, so it needs no change.

Beyond this file, every `Style.Fonts[n]` caller moves to the named member. That covers the active-flag title label, the arena tier-name and bonus-stars labels, the rally/attack-move/focus help labels, and the four how-to-play paragraphs. The second `ListViewStyle` setup block further down the style class also uses 29 and must change alongside the first. I should search the whole project for remaining `Fonts[` with a numeric index, since a missed one would still compile and just show the wrong face later.

A test should pin down that `DefaultUIStyle.Fonts.Length` equals `(int)GameFont.NUM_FONTS`. It should check that no slot is null right after construction. It should assert that `ListViewStyle.RowFont` and `TextBlockStyle.Font` are the very same object as `Fonts[(int)GameFont.SnowstormRegular24]`. It should also check that every `GameFont` value other than the sentinel is below `NUM_FONTS`, which catches someone appending a font after it.